The Siltra base calculators pick payslip, settlement and arrears lines by payroll concept code, and the codes are written as bare numbers: 601 and 400 for common-contingency bases, 609 and 410 for unused-holiday settlements. The same codes exist as named values elsewhere in the domain, so readers have to know what each number means, and a renumbering would need every literal found by hand. I want these calculators to refer to the named payroll concepts. Results must stay exactly the same. The same cleanup is wanted across the sibling calculators for MEI, FOGASA and IMS.

This calculator finds its inputs by comparing each line's Codigo string with integer literals turned into strings. For ordinary payslips and arrears it sums the Base of employer contribution 601. It then subtracts concept 400, counted as Importe when it is a ConceptoSalarialNomina and as Base when it is a ConceptoAportacionEmpresa. Settlements use 609 and 410 instead. The per-payslip loops repeat the same lookups. Inside the bonus lines for codes 658, 659 and 660, and in the maternity and other bonus branches, they also compare Concepto.Codigo against 601 to find the line that belongs to the common-contingency contribution.

Nothing is wrong with the arithmetic. The problem is that the numbers say nothing about what they are. ConceptosNominaEnum, in the Trabajadores.Variaciones namespace, already names these payroll concepts. I will use AportacionBCCEmpresa for 601, DeduccionBCCTrabajador for 400, AportacionBCCEmpresaVacacionesNoDisfrutadas for 609 and DeduccionBCCTrabajadorVacacionesNoDisfrutadas for 410. The calculator then reads as "BCC employer contribution minus BCC worker deduction", and the settlement variant is clearly the unused-holiday one. The sibling calculators get the same treatment with their own members: MEI for 615/430 and 616/431, FOGASA for 606/614, and IMS for 603/611.

I keep the existing comparison shape, Codigo.Equals(((int)member).ToString()) or ==, and do not switch to parsing Codigo to an int or adding a helper. Some of these queries run over IQueryable sources such as Nominas.SelectMany. A constant string from a cast and ToString probably translates the same way as the current literal. A parse inside the predicate might not. Keeping each predicate's form also keeps every change a simple substitution, with no change to how the query is built. The extra using for the enum's namespace has to go in at the top of each calculator.

The bonus codes 658, 659 and 660 stay as literals. They are compared against Bonificaciones.Codigo, which is an integer, not a payroll concept code. I should not guess at enum members for them in this change. The explanatory comments that mention 601, 400, 609 and 410 remain accurate, because the enum values are those numbers. They are still useful as a cross-reference. I also leave the existing oddities alone: the first block reads n.Conceptos while the loops read ConceptosSalariales. Changing that would alter behaviour, and this change must not alter behaviour.

The main risk is that an enum member does not hold the number I assume. For example, AportacionBCCEmpresa might not be 601, or the vacation variants might be swapped. That would silently drop or misattribute amounts in the SILTRA files. Before substituting I need to check the numeric value of every member I use in the enum definition. The cast-to-int ToString gives a plain decimal string with no padding, which matches what the literal's ToString produced. That holds whether the member is declared with an explicit value or picked up implicitly by position.

A test should pin equality of results, not just compilation. It needs payslips, a settlement and arrears carrying concepts 601/400 and 609/410, with 400 present both as a salary concept and as an employer contribution. It also needs bonus lines under 658, 659 and 660 and a maternity bonus with a 601 line. The computed bases should match the figures the calculator produces today. A small assertion that each enum member used equals its expected integer would catch a renumbering. The same kind of check belongs on the MEI, FOGASA and IMS calculators.